Two behaviours have no test guarding them. When the player refuses Greed's deal in the imp's stage dialog, its closing should play only once: the quest it sets must stay active on its first step, not be archived as completed by a second closing, and the game should be back in normal play afterwards. Separately, when the level-up screen buys points and the player applies them, the save written to disk should hold the gold actually left over, not the starting amount. Both are easy to break silently and both touch saved progress, so each needs a regression test.

The test class already drives stage dialogs through helpers like Dialog, Choose and AnimationsEnded, and it already has a level-up test that checks the raised level and the gold deducted from the in-memory inventory. What it never checks is what a refused deal leaves in the quest data, or what the level-up screen leaves in the save file. Since a closing that fires twice or a save that captures gold at the wrong moment would pass every test here, I want two tests that look at the persisted outcome, not the intermediate state.

For Greed's deal, I register the PlaceOfOrigin lines as a stage dialog under DialogScenarioId.None, so it plays under a scenario of its own without disturbing real ones. I set the imp as the dialog actor with no enemy conductor, hold Space so speeches skip, play, then choose "deal_1_question" and "deal_2_no". The closing saves, so I first point progress.Profile at a fresh "test-" plus a GUID profile and give it an empty QuestData, keeping the originals to restore. Afterwards I grab the resulting QuestData, destroy the dialog object, remove the temporary scenario and restore profile and quests before asserting, so a failing assertion does not leak state into other tests.

The assertions pin the meaning of "plays once": exactly one active quest whose active step is DefeatTheFirstHero, no completed quests, and the GameplayStateMachine back in PlayingState. A second closing would probably advance or archive that step, which the empty CompletedQuests check catches; a stuck closing would leave a different active state.

The save is written on the thread pool, so frame counting is not enough. I use RunFramesUntil with a Thread.Sleep(1) inside the predicate, bounded at 3000, waiting until animations have ended and the dialog is no longer playing. That gives the background write real time instead of relying on a fixed number of frames.

For the level-up test I build the LevelUpController on an inactive GameObject, inject it from the location container, then activate it. Its Start takes the held gold as its budget, so I set gold to 100000 and redirect the profile to a fresh test profile before running one frame. Then I increase strength, read LeftGold, and Apply. Rather than trust the in-memory inventory, I wait until the profile folder under ReadWriteProgressService.SavesFolder contains a ".dat" file that can be opened and is non-empty; a small local helper treats an IOException as "still being written". Only then do I read it back through IReadWriteProgressService.ReadOrInitialize and wait for its Then callback. Reading the file, not the live object, is the whole point: it catches a save that snapshots gold before the purchase.

Cleanup restores strength base, level, gold and profile, and destroys the object. The assertions are that LeftGold is below 100000, so something was actually bought, and that the saved InventoryData.Gold equals it. The edge I care about is the half-written file, which the open-and-length check covers, and the timeout bounds both waits so a broken save fails instead of hanging.